Throughout the game code, object types, sound effect IDs, god indices, screen flags and screen sizes appear as bare numbers such as 6, 9, 1, 4 or 1280. This makes the code hard to read and easy to break whenever a value changes. The goal is for every such literal to be replaced by a named value, with no change in behaviour.

In this file, when an object is destroyed, the explosion sound is picked with PlaySFX(6, f) for a planet and PlaySFX(9, f) for anything else. The branch already checks `type == ObjectType_Planet`, so the type check reads well while the sound IDs do not. The factory switch does the same with case 1, 2, 7, 3, 4, 6, 8, even though named ObjectType_ values exist on this class for the comparison just above. I am replacing each number with its name: SFX_PLANETEXPLOSION and SFX_SHIPEXPLOSION on SoundManager, and ObjectType_Planet, Star, BlackHole, Debris, Ship, Wave and Wormhole in the cases. The mapping has to stay exact, including Wave = 6, Wormhole = 8 and BlackHole = 7.

For C# to accept the case labels, the ObjectType_ members must be const rather than static readonly, and that still needs a look. The SoundManager constants must carry the current values 6 and 9. The same cleanup reaches Ship, the screen and the level code, so this is one sweep. A useful test creates each object type through the factory, checks the concrete class it gets back, and confirms the explosion sound index is unchanged.